Legend entries on the toolbars look like ordinary commands. They show only their caption, with no hint of the colour that rows of their kind are painted in. A legend with no action also appears greyed out, so its caption is hard to read. Each legend item should show its entry's colour and read plainly.

Today DataBarManager builds one bar item per command. It sets the caption from MyCommand, binds Enabled to CanExecute and follows CanExecuteChanged. It never looks at MyParentCommand.Color, so a legend entry's colour is lost on the bar. The MyParentCommand constructor that takes a colour also passes execute != null as the enabled flag, so a legend without an action is disabled and drawn grey. My plan is to paint item.Appearance.BackColor from the colour whenever the command is a MyParentCommand whose Color has a value, and to leave other items untouched.

In the view model, I'm changing that constructor to stop passing the flag. It will then go through the overload that takes only type and execute. That overload probably enables the entry, but I still need to check it. Separately, IsEditing should now show or hide the commands through ChangeToolbarVisibility, and only when the value actually changes. A test should pin down three things: the item's back colour equals the legend's colour, a legend without an action is enabled, and ordinary commands keep their default appearance.